The end-of-data handler in our caretaker agent is hard to read. Its locals have names like eC, eR, eS, hC, hR, hS, mn, sMail and nMail. The value returned through ClassifyMessage is called id even though it is not an identifier: it is the length of spamd's X-Spam-Level header. Anyone working on the header handling has to decode these names before they can reason about the logic. I want names that say what each value is, both in the handler and in the ClassifyMessage parameter. The behaviour must not change at all: same headers, same order, same values.

The handler writes the MIME document into a stream, rewinds it, and reads the whole thing into a string. It passes that string to AntispamClient.ClassifyMessage with a 120000 timeout and ref slots for id, score, checker, report and status. It touches headers only when the call returns true. In that case it deletes every existing copy of the checker, report and status headers. It calls FindFirst again after each removal, so duplicates go too. It then takes the first remaining root header as an anchor and builds three TextHeaders. It strips "\r\n\t" folding from the report and formats the status line from the score against 10.0. Finally it inserts all three before the anchor.

None of that logic is wrong. The problem is the names. eC/hC, eR/hR and eS/hS differ only in one letter, so you can't tell at a glance that one group holds existing headers being deleted and the other holds new ones being added. mn says nothing about being the insertion anchor. id is the worst: in ClassifyMessage it is set to HeaderValue(answer, "X-Spam-Level").Trim().Length, which is the count of level characters spamd returned. Calling it id invites someone to treat it as a message or request identifier.

So this is a pure rename. The lookups become oldChecker/oldReport/oldStatus and the built headers become newChecker/newReport/newStatus. The anchor becomes firstHeader, the reader and string become reader and message, and id becomes spamProbability. That last name is an approximation, since the value is a length and not a probability. It is still far closer to what the value means than id. I am keeping the structure as it is. The three while loops could fold into a helper, and the anchor capture could move, but doing that would mix a behavioural risk into what should be a change reviewers can check by eye.

The ref parameter in ClassifyMessage has to be renamed too, along with its assignment, so the client and the handler use the same word. The call passes arguments by position, so a parameter rename doesn't affect it. I should still search for any other callers of ClassifyMessage, especially ones using named arguments, because those would stop compiling. The doc comment on ClassifyMessage talks about ref values in general and needs no edit.

Things to watch while renaming: each loop must still reassign the same variable it tests. Otherwise one typo turns a loop into an infinite one or leaves duplicates in place. The anchor must still be read after all three removal loops, as the existing comment says. All three InsertBefore calls must use that same anchor, so the final order stays checker, report, status at the top. The existing comments about removing duplicates, stripping folding and the score example stay as they are.

Existing tests, if any, should pass without modification. A test for this area should pin down the observable behaviour. On a failed classification the message is unchanged. A message carrying several copies of each header ends up with exactly one of each. The three headers appear first, in checker, report, status order. The report contains no "\r\n\t" sequences. The status line has the documented "Score=... (Required=10.0)" form for a score above and below the threshold.